The configuration keyword dialog shows its keyword list, but it has no behaviour behind it. It does not offer a starting choice. OK does not record the keyword or report success, and Cancel does nothing. Callers therefore cannot tell whether a keyword was picked, or which one. A blank keyword should be refused, and the dialog should stay open so the user can still choose one.

Today frmGetConfigKeyword only has its properties, probably backed by m_bOK and m_sKeyword. No code resets them when the dialog loads or sets them from the buttons. A caller that reads the keyword or the OK flag gets nothing useful, and the dialog gives no result. I'll handle Load so it clears m_bOK and m_sKeyword. If cboKeyword has items and none is selected, Load selects the first one, so a keyword is already offered while the user can still pick or type another. The condition uses And rather than AndAlso, which works here because both checks are cheap.

cmdOK takes cboKeyword.Text rather than SelectedItem, so a typed keyword is accepted. If the trimmed text is empty, it shows a message and exits before touching DialogResult, which keeps the form open. Otherwise it stores the keyword, sets m_bOK and sets DialogResult.OK. Cancel clears m_bOK and returns DialogResult.Cancel. A test should check four things: a blank or whitespace entry keeps the dialog open, a typed value comes back, Cancel leaves the OK flag false, and the first item is preselected.